When a chest is opened from its slot popup, by waiting or by paying, the rewards popup should show the chest that was actually opened. Opening empties the slot, so the popup should not depend on what the slot says afterwards. Separately, the premium time label on the same popup drops the days of a wait of one day or more and shows only the hours. It should show the full remaining time.

Both paths that open the chest first call into SharedLogicCommand.ChestSlotsModule (TryOpenChest, or the module call in the other branch) and only then call ShowRewards with _slotInfo.ChestTag. Opening probably clears or changes the slot, so the tag read afterwards is probably empty or stale, and the rewards popup gets the wrong chest identity. The list view has the same problem, and there I read the tag before the open. In this popup I pass chestDef, the chest definition taken before the open call, to both ShowRewards calls. That way the result does not depend on how the module updates the slot. I still need to check that chestDef is set before the open in both paths and that ShowRewards takes a definition.

The premium timer branches only on _premiumTimeLeft.Hours, so a wait of one day or more loses its days part. I add a Days > 0 branch ahead of the Hours branch. It appends the "buy_premium_name" text and a newline, then formats days, hours, minutes and seconds with timeFormatNoTextDays. The Hours branch stays as the fallback. A test should open a chest and check that the rewards popup names that chest. It should also set a premium wait longer than a day and check that the days appear in the label.